The cam editor plug-in still refers to the host framework under the old `_3S.ElreVia` namespace: in its using directives, in the `SystemInstances` alias, and in several fully qualified type names. The host assemblies now expose the same types under `PELTELOR.ElreVia`, so the plug-in no longer builds or binds against them. It needs to reference the framework under the new namespace everywhere, with no change in behaviour. This matters because the plug-in, its file handler, its wizard pages and the new tests all have to compile against the same host assemblies.

This helper file opens with using directives for the framework's `_3S.ElreVia` namespaces: ApplicationObject, Core and its Components, LanguageModel, Messages, Objects, OnlineHelp and Online, plus DeviceObject and UserManagement. It also aliases `SystemInstances` to `_3S.ElreVia.Core.SystemInstances`. Beyond the usings, a few members spell the type out in full. The `UserManagement` property returns `_3S.ElreVia.UserManagement.IUserManagement`, which it fetches through `GetSystemInstance`. `GetSelectedObject` and `GetParentDeviceObject` both return `_3S.ElreVia.Core.Objects.IObject`. The host now publishes these types under `PELTELOR.ElreVia`, so every one of those references fails to resolve.

I am making this a plain namespace rename. Every `_3S.ElreVia` prefix becomes `PELTELOR.ElreVia`, and member names, signatures and logic stay as they are. One option is to drop the full qualification on those three members and lean on the usings instead. I am not doing that. The explicit names are probably there to avoid clashes: `UserManagement` is both the property's name and a namespace segment, and `IObject` may exist elsewhere too. Keeping the fully qualified form under the new prefix changes the least and keeps the meaning obvious. I am also keeping the `SystemInstances` alias, because code further down presumably calls it by that short name.

The sibling files need the same treatment. The cam file handler calls `_3S.ElreVia.Core.SystemInstances.Engine.MessageService.Error` fully qualified in its catch blocks, and its usings need rewriting too. The new wizard page and the test project already use `PELTELOR.ElreVia`, so everything has to agree on one namespace. Once everything is renamed, I should search the whole solution for any `_3S.` string that remains, including aliases and XML docs. I should also check the project references, because they probably need to point at the renamed host assemblies; that still needs a look. Lanrovel's own namespaces stay as they are.

For tests, compiling is the first check. After that, the plug-in should still load by its assembly name. The host should still hand it out as a system instance of `ILanrovelMotionPlcDesignerPlugIn`, which should resolve to `LanrovelMotionPlugIn`. The object manager should still be reachable through `ComponentManager.Singleton`. An end-to-end test that adds a cam reference to a project and checks the global variable list it generates would exercise this file's helpers, the object accessors and `GetPrimaryProjectHandle`, under the new namespace.